Assigning a generated list wrapper to a slice of itself (for example, a list of FileFormat) ignores the slice bounds today. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should honour start, length and step exactly as it does for any other source, so that results match ordinary slice assignment.

When `list == src`, the slice setter takes a special path and returns 1 straight away. With `step < 0` it calls `ReverseFromSrc(list)` on the whole list. Otherwise it writes each element back to its own slot. In both cases start, length and step are discarded. This path exists because reading the source while writing into the same list would see elements that have already been overwritten, and enumerating a list while it changes is a problem in itself. So the special case exists to avoid aliasing, not to give a different meaning.

The fix is to keep the aliasing protection and drop the special meaning. I replace `src` with a `new List<global::Aspose.ThreeD.FileFormat>(list)` snapshot taken before any element is written, and let the normal path run. The early return goes, because the general code should now handle the copy. The same edit is needed in each generated wrapper for other element types.

Tests should cover a partial forward slice and a partial negative-step slice of a list assigned from itself. They should also check that a length mismatch between source and slice is handled the same way as for any other source.